Once every puzzle has been solved, pressing the hint button should do nothing visible. Today it can still open the hint panel or leave the screen unable to take taps. The player needs taps to keep working. The hint state should also read as "no hint" and not point at a stale puzzle.

HintScript.PushHintButton probably picks a hint level from the first unsolved NazoFlag and then opens HintPanel with text such as "Hint : 6". It probably also turns off GuiManager.isTapStart while the panel is up. That path assumes some tracked puzzle is still open. When flags 3, 6, 8, 9, 10, 11, 12, 15, 17, 19, 20, 21 and 22 are all set, nothing matches. The code then probably falls through with taps still blocked, or with a leftover level and the panel showing. I still need to look at how the level is chosen. I want an explicit "none" outcome: HintLevel set to -1, the panel kept hidden, and taps handed back, rather than a fallback hint.

The test should resume with every tracked flag at 1 and press the button. After a short wait it should check three things: HintLevel is -1, HintPanel is inactive, and isTapStart is true. The flag list in the test has to match the flags HintScript actually tracks. Otherwise the test passes or fails for the wrong reason.